The test list of forms that get built and checked for layout does not yet cover the debug form or the window that shows the network diagnosis. Both should be included, so that a broken or badly laid out form fails a test before users see it.

This file holds a list of factories, one per form the application can show, and the tests run over that list. I am adding two entries. The first builds DEBUGForm with null arguments, the same way LoginForm gets a null where a real dependency is not needed. The second produces the diagnosis result. For that I want to reuse the existing Diagnose helper in UpdateAndDebugTests rather than write a second setup here. That helper needs a client from a running server, so I create a TestServer, take server.NewClient(), and dispose the server in a using block as soon as the form is built. I still need to check that the form does not rely on the server after that point.

The RunOnItsThread delegate here is private static today. The diagnosis tests in the other class need the same way of invoking work on a form's own thread, so I am making it internal instead of copying it. The test should show that both new factories return a form without throwing, and that the layout checks already applied to the other entries also pass for these two.